The VOD detail page does not build cleanly. Its partial class declarations each define their own parameterless constructor. The "more like this" tiles also take their image and title binding paths from the catalog type, not the catalog item type that actually fills the list. The page should compile with a single construction path, and its tiles should bind against catalog items.

Right now this part of VodDetailPage declares a constructor that calls InitializeComponent. The other partial declaration of the same class declares an identical one, which is a duplicate member. I'm dropping it from both places. The page should then be built in one place only, probably where the page's XAML is wired up, but I still need to check that InitializeComponent is called exactly once. In this file I'm adding a small CreateCatalogItemView helper that returns MoreLikeThisDetailTemplate.CreateContent(). That gives callers a fresh tile view without reaching into the template property.

The template binds CachedImage.Source and Label.Text through nameof(Catalog.ThumbUrl) and nameof(Catalog.Title). The list items are CatalogItem instances, judging by the new template selector, which takes CatalogItem from Core.Ui.Prism.Business, so I'm switching both nameof references to CatalogItem and importing that namespace. The runtime strings only stay the same if CatalogItem exposes the same property names. A test should render a tile bound to a CatalogItem and confirm that the thumbnail and title come through.